On Mono, the driver info screen's current-location label can show nothing at all, even the short "undefined" text, because its height comes out shorter than a line of its own font. Drivers need to see their location, and long addresses should still wrap over several lines.

Right now the height of labelCurrentLocation comes from StringMeasureUtils.GetStringSize, which gets the label's text, the bounds rectangle and a false flag, but never the label's font. If that helper measures in some other font, or does not wrap to the width the label actually draws at, the height can come out smaller than one line of the label's font. Mono draws no line that the label's height cuts, so the text disappears completely. I still need to check what GetStringSize does internally. The fix is to measure the text the way the label draws it: Graphics.MeasureString with the label's own Font, wrapped to currentLocationBounds.Width. I round the height up with Math.Ceiling so that a fractional height never cuts off the last line.

Adjusting the helper instead could change its other callers, so I measure this label directly. The test checks that, with no GPS and no location set by hand, the label shows Strings.StrUndefined and its Height is at least TextRenderer.MeasureText of that text in the label's font. That checks that a single line fits for the undefined text.